The pulsing script's two state flags are named isReloadChk and isReloadChk1. Those names say nothing about scaling, and they don't tell you which flag leads to which scale call. Anyone reading or changing the pulse logic has to trace both methods to learn what each flag means. The flags should have names that state their role, and the behaviour must stay exactly as it is.

Right now the first flag starts true. While it is set, Update calls Invoke("scaleIn", 0.3f), and while the second flag is set it calls Invoke("scaleOut", 0.3f). scaleIn sets the local scale to 0.97, clears the first flag and sets the second. scaleOut sets the scale to 1.05 and flips the flags back. So the first flag really means "scale in is next" and the second means "scale out is next", and I will name them that way. A single enum or one bool would fit the alternation too. I'm not doing that here because it would change the structure, and the existing comment already describes two flags that take turns. This is meant to be a pure rename, the same kind of cleanup as the shop item counter rename in the menu handler.

The comment says Invoke gets queued every frame while a flag is set, so calls pile up during the 0.3 s delay. That quirk stays as it is, and I'm not relying on it or fixing it in this change. Both fields are private and the method names are unchanged, so nothing outside the file should break. Any test should check that the scale still alternates between 0.97 and 1.05, starting with scale-in.